Ordered supplier items can't be reviewed in a table. Staff need a grid showing each order position's component name, manufacturer, unit, ordered and received quantities, price and line amount. They also need the order total, so they can check an order against the supplier's invoice.

ClassOrderPos currently exposes the component only as the whole Comp object, along with QtyOrdered, QtyReceived and Price. A DataGridView bound through DataPropertyName can't reach nested members like Comp.Name or Comp.Unit.Symbol, and the class has no amount per line. The new positions form binds columns to "CompName", "ManufactName", "UnitSymbol" and "Summa" with AutoGenerateColumns off, so those have to exist as flat read-only properties on the position.

I'll add pass-through getters to _Comp and a computed Summa equal to _QtyOrdered * _Price. Being computed, it can't drift from the editable quantity and price, and the form can sum it for the status-bar total. I'm not adding custom cell formatting, which would be clumsier. One edge case: a position with a null _Comp, or a component with no Unit, would throw inside the getter during binding. I still need to check whether OrderPosLoad always fills these. A test should pin down that Summa follows edits to QtyOrdered and Price.